The processing functions label their properties with an inconsistent mix of categories. In this registration function the input is tagged as "data", the reference as "processing" and the points as "parameters". Other functions use "input", "secondary input", "input2", "extended" or "function parameter" for the same roles. Anything that reads these categories has to map many near-synonyms, and functions cannot be handled alike. The category vocabulary is being unified across all functions. This function's input, reference, output and settings should be classified in the shared terms, and the display order of its settings should stay as it is.

Right now this function tags `Input` with `FunctionPropertyCategories.Data`, `Reference` with `Processing` and `Output` with `Output`. The seven tunable values all use `Parameters` with an explicit order. The three input points are 1, 2 and 3, the three reference points are 4, 5 and 6, and `Interpolation` is 7. The point getters simply return entries of `inputPoints` and `referencePoints`. `Interpolation` lives on the transform itself. None of that behaviour depends on the category, so only the attribute arguments need touching.

The need comes from the category vocabulary being consolidated project-wide. The sibling functions are moving to a small set: a primary input image, a plain input image, a primary output image and a single `Parameter` category. The concatenation, shading-style and arithmetic functions are all going that way. Once the old names are dropped from the enum, which is probably the plan, this file would stop compiling if left alone. Even before that, it would be classified differently from everything around it.

For the mapping, I move `Output` to `PrimaryOutputImage`, which matches every other function. All the `Parameters` usages become `Parameter`, and I keep their order numbers exactly so the property grid lists the points and interpolation in the same sequence as before. `Input` is the judgement call. `Data` never marked it as the primary input, so I map it to the plain `InputImage` category rather than `PrimaryInputImage`. I still want to check how the tooling treats a function that has no primary input at all, and whether default wiring changes because of it. For `Reference`, `Processing` was already a non-input bucket. The arithmetic function's second image operand is being moved from `Extended` to `Parameter` in the same sweep, so I follow that precedent and make `Reference` a `Parameter` too. I leave it without an order number, as it has none today. I could have made it an input image instead, but that would change how it is presented and connected. I'd rather keep the reference treated as a setting, as it effectively was.

Edge cases are few. Several properties now share the `Parameter` category with distinct orders, and `Reference` has no order. I should confirm how unordered parameters sort relative to ordered ones, so that the reference doesn't jump around in the UI. Any serialized function settings or docs that mention the old category names probably need a look. Every other reference to `Data`, `Processing`, `Parameters` and the like elsewhere in the project has to be migrated in the same pass.

A test should reflect over this type's properties and pin the categories: `Input` as `InputImage`, `Reference` as `Parameter` and `Output` as `PrimaryOutputImage`. It should also check that the point properties and `Interpolation` carry `Parameter` with orders 1 through 7 as listed above. That way an accidental reordering or a slip to a primary category is caught.